The mobile input panel never appears. The device check always reports a non-mobile device, so the touch controls stay hidden even where they are needed. The panel should show when the scene is configured as a touch device. That would make the mobile controls usable and testable.

Right now IsMobileDevice hard-codes Mobile to false. Enable only calls base.Enable when Mobile is true, so this panel can never become visible through Enable. Start still calls checkForTouchDevice in the browser. However, nothing in this class feeds a result back, so Mobile comes only from IsMobileDevice. I want Mobile to follow the inspector field _testInIspector. The name is unclear, but it already exists on the component. This gives a simple switch I can flip per scene, which is easier than wiring a browser callback now. The scene-building code does not yet set _testInIspector, so I will set it from Device.TouchScreen so generated scenes pick up the touch setting.

The Start comment needs updating to match. The Enable comment about Mobile always being false becomes wrong and goes away. Start still calls Disable and hides _buttonRightMouse, and I leave those alone. A test should pin down two things. With the field true, IsMobileDevice returns true and Enable makes the panel visible. With it false, the panel stays hidden.